Horizontal alignment ignores widgets whose alignment combines Center or Right with the Overflow flag, so they don't get centered or right-aligned inside an overflow container. Rounded borders also let the corner radius grow past half the box's width or height, which gives malformed arcs. Both should behave: flagged widgets position like their plain counterparts, and corner radii are capped at half the smaller side.

In the alignment switch, X is only computed for exact values such as AlignmentType.Center or AlignmentType.Right. A value like Center | Overflow matches none of those cases, so the widget's X is never set. The smallest fix is to add the combined values as extra labels on the existing Center and Right cases. That way the Overflow bit still means whatever it means elsewhere, and it stops changing where the widget sits horizontally. I could mask the flag off before the switch, but that would also change how Stretch, Left and None treat it, and I don't want to touch those yet. In the border widget, the radius clamp compares against the full maxWidth and maxHeight but assigns half of them. A Radius of 30 on a 100×50 box passes both checks and stays 30. Comparing against half of each dimension fixes this.

The tests should check that centered and right-aligned widgets carrying the overflow flag land at X 40 and 80 in a 100-wide container with 20-wide children. They should also check that Radius 30 on 100×50 produces a first Arc with radius 25. Separately, a sibling layout's size calculation probably needs to include child margins and its own padding.